On the apply-autobid admin page, the confirmation alert shown after saving breaks when the selected member's name or the chosen option text contains characters like an apostrophe, quote or backslash. The alert should always show the text exactly as displayed in the dropdowns.

After InsertSellerAuto runs, the page builds an inline script that calls alert with a single-quoted string. It concatenates ddlname.SelectedItem.Text and ddlOption.SelectedItem.Text straight into that string and registers it through ScriptManager.RegisterClientScriptBlock. A name such as O'Brien closes the JavaScript literal early, so the script fails to parse and no confirmation appears. Backslashes, line breaks and quotes in either text cause the same kind of breakage.

I'll pass both values through HttpUtility.JavaScriptStringEncode before concatenating. That escapes quotes, backslashes and control characters for a JavaScript string literal, which is exactly the context here. Stripping apostrophes by hand would alter the shown name and miss other characters. HTML encoding is the wrong kind of escaping for this context. The surrounding script text and the dropdown resets stay as they are. A test should pick a member whose name contains an apostrophe and a backslash, save, and check that the alert shows the name verbatim.